Two channel-editor behaviours need regression tests. First, when an analog output's measurement is stored as "None" (0xFF), the editor must show "None", and picking a measurement again (for example M2) must save that channel's index rather than staying at None or writing something wrong. Second, when a channel's O2 process pressure is zero, the editor must show "0" and not keep a stale earlier value or leave the field blank.

The editor loads settings into controls through ChannelForm.ChanAttr_SetUI and writes them back through ChanAttr_SaveUI. The analog output measurement lives in ID_FS_AOUT_MEAS. A value of 0xFF means "None", which is outside the normal channel indices, so the mapping between combo item and stored byte is probably special-cased. That makes a round trip out of None back onto a real channel easy to get wrong. Process pressure is a float, and a zero value is likely treated somewhere as "unset", so the text box may keep the previous value instead of showing "0".

No other code changes, so I am adding tests that pin down the intended behaviour. The first test sets 0xFF, refreshes the UI, and checks that a1Measure shows "None". It then selects "M2", saves, and checks that the stored value is 1, which is M2's zero-based index. The second test makes channel 1 an O2 high sensor through ID_FS_CHAN_SENSOR, because the process pressure field probably only applies to that sensor type. It writes 5 to ID_FS_O2_PROC_PRESS with the SLAVE1 offset and checks that ch1ProcEdit shows "5". It then writes 0, refreshes again, and checks for "0".

Refreshing twice matters. A test that only writes 0 would still pass if the field already showed "0", so showing 5 first proves that 0 really replaces an earlier value. Both tests reuse LoadEditor and the existing CUpdateBuffer helpers, so they need no new fixtures.